UI tests that open Markdown files each repeat the same setup: create a folder with `Ui.MarkdownFolder`, then combine that folder with each file name to get full paths. One test class already has its own private copy of this. The tests should get the full file paths in one step, so setup is shorter and the same everywhere.

Right now `StartWithAFileOpensOneTabShowingItsHeading` calls `Ui.MarkdownFolder("notes.md")`. It then builds `Path.Combine(folder, "notes.md")` twice: once to pass to `Ui.Start` and once to compare against `tab.FilePath`. The theme, find and session tests do the same combining by hand. `TabTests` has a private `Files` helper that already does it properly: it takes names, calls `MarkdownFolder` and maps each name onto the folder. I'll move that helper into `Ui` as a shared method, since it already exists and is proven, rather than writing a new one. I'll delete the private copy.

In this test I'll keep the returned array in `files`. That way the assertion compares against `files[0]` and the path isn't built a second time. The assertion still has to check that the tab's `FilePath` equals the exact path passed to `Ui.Start`, and that the page contains the heading. Since `MarkdownFolder` is unchanged, the folder contents should be the same as before.